The CSV table loaders stop loading at the first bad data row. If a row has fewer columns than expected, or repeats an id that is already in the table, an error is logged and then an exception ends the whole load. Every row after it is lost, and one careless edit to a data file can empty most of a table. Loading should continue instead: log the bad row with its line number, skip it, and load all remaining valid rows. For a duplicate id, the first occurrence should be kept. This should apply to all the generated CSV loaders, not only CSVStrategy.

In CSVStrategy the loader reads the header, takes its column count, and parses each data row field by field. Before each field it sets `col` so the catch block can report where an exception happened. It also checks `valueArray.Length` against the index it is about to read. These checks only call `Debug.LogError`. The very next statement still indexes `valueArray`, so a short row throws IndexOutOfRangeException and the catch ends the load. Duplicate ids fail the same way: the `ContainsKey` check logs, and `m_kItems.Add` then throws ArgumentException. Loading stops at that row, and only the rows read before it stay in the table. The code comments say this plainly. The log message is helpful, but the row that triggers it ends the whole table.

The cause is simple. Each guard notices the problem but does not change control flow. So at each guard, after logging, the loop needs to move on to the next line. The loop advances with `strLine = oStreamReader.ReadLine()` at the bottom of the body, and `row` is probably incremented there too. A bare `continue` would therefore jump back with the same `strLine` and loop forever on the bad row. Each early exit has to read the next line and increment `row` before it continues, so the loop condition sees fresh input and later log messages carry the right line number.

The code suggests a few other approaches. One is a single check up front comparing `valueArray.Length` with `columnNum` or with 16. Another is a try/catch around each row. I'm keeping the existing per-column guard shape because the same generated pattern appears in CSVShopFushang, CSVKungfuTheme, CSVSystemLimit and the other loaders. Making each guard skip the row is one uniform edit across all of them. It keeps the existing "Column is less than N in Line R" messages exactly as they are, and it doesn't rearrange generated code. A per-row try/catch would also swallow conversion errors and change what the `col` reporting means, which is a broader behaviour change than this task asks for. Conversion failures, such as `Convert.ToInt32` on empty text, still go through the existing catch. That is a separate matter and needs its own look.

For duplicates I'll skip the later row and keep the first one already in `m_kItems`. The alternative is overwriting. Keeping the first matches the order in which the error is reported, and it means a stray copy appended at the end of a file can't silently replace a good entry. The partially filled `itemBase` from a skipped row is simply dropped. It is probably allocated fresh each iteration, which I should confirm, so nothing leaks into the next row.

Edge cases to consider. A blank line may split into zero fields or one, depending on `SplitCsvLine`. If it splits into zero fields, it hits the first guard and is skipped. A single empty field instead reaches `Convert.ToInt32` on `valueArray[0]` first, which throws FormatException into the existing catch. A short row as the last line reads null next, and the loop ends normally. Rows with more than 16 fields are unaffected, because the extras are ignored as before. The comments above the header parse, the guards and the duplicate check currently describe the abort behaviour, so they need rewriting to say the row is skipped. The same edit goes into every sibling loader, each using its own reader, line and counter names, such as `kReader`/`nLineNum` and `sr`/`i_rowIndex`.

A test should feed a CSV with a valid row, then a short row, a duplicate id and another valid row. It should check that both valid rows load, the short and duplicate rows are absent, and the first occurrence of the duplicate id keeps its values. It should also check that the logged line numbers match the actual file lines and that no exception escapes. A separate case should put a short row last, to confirm the loop ends cleanly.